The host's game mode builds only a single "Main" object carrying the entry behaviour. The game also expects the UI manager's "GUI" object, with its UI root, camera and kept windows, to be in the first scene. The first scene needs to be complete so the UI side can start the way it does in the engine.

Right now Program.Game creates a GameObject named "Main", adds xyjClientProxy, and runs frames. The game looks up more than that by name, though. GameUIManager.CreateInstance finds "GUI", and Init/InitUICamera walk down to "GUI/UI Root/Camera". SetExistWindow expects load_scene_panel and main_mask under GUI. Because none of these exist, the UI manager probably fails or takes a degraded path once the game reaches it. Start_GameTests repeats the same bare setup, so any fix made only in Program would leave the test out of step.

I'll move the scene's contents into one shared loader. It builds the GUI tree first, with UIRoot on the root and Camera plus UICamera on the camera object, then creates Main with the proxy and returns Main. Program and the test both call it, so they can't drift apart again. Main is created last so the GUI objects already exist when the proxy's startup code might look them up. The test should step frames to EGameUpdate using the loaded scene. Ideally it would also check that "GUI/UI Root/Camera" resolves.